Desdobrar um item do pedido não funciona com o contrato atual. Cada item em ItensDesdobrar agora traz suas quantidades em QuantidadesDesdobrar, mas a validação do item selecionado ainda lê a propriedade antiga. Quero essa validação alinhada ao contrato, para que o desdobramento volte a ser validado corretamente.

Hoje ValidarItemPedidoSelecionado percorre input.ItensDesdobrar, achata as quantidades de cada item com SelectMany(p => p.Quantidades) e, para cada uma, passa por itensPedido. Com o contrato em que cada item de desdobramento expõe QuantidadesDesdobrar, essa parte da classe parcial provavelmente nem compila mais. Ela também é a única que continua presa ao nome antigo. O conserto natural é trocar a projeção para QuantidadesDesdobrar. Não quero criar uma propriedade de compatibilidade com o nome velho, porque isso deixaria duas formas de ler o mesmo dado.

A validação compara cada quantidade com ItemPedido, da lista itensPedido. Por isso acrescento using Enterprise.Models dentro do namespace, para que o tipo seja resolvido nesta parte também. Ainda preciso conferir se itensPedido e os parâmetros de data já vêm preenchidos em _ExecutarValidacoes antes desta rotina rodar. Um teste deve montar um input com vários itens, cada um com mais de uma quantidade em QuantidadesDesdobrar. Ele deve garantir que todas são validadas contra os itens do pedido, inclusive a regra de venda mínima e as de datas.